The gameplay and UI scripts are cluttered with casts that do nothing. Every Instantiate call is followed by an "as" cast to the type it already returns, and some arithmetic casts an operand to float when the other operand is already float. This adds noise and compiler/IDE warnings. The code should read cleanly, and the behaviour of spawning, list building and 2P result display must stay exactly the same.

The generic Instantiate<T>(T original) already returns T, so writing "Instantiate(trickItem) as TrickItem" or "Instantiate(stickmanItem) as StickmanItem" in IngameUI only repeats the type. The "as" can never change the result, and it hides intent behind a form that looks like it might yield null. In the 2P results call to DoneJump2P.Show, JumpCount is cast to float and then divided by JumpSuccessful, which is also cast to float. Once the left operand is float, the right one is promoted anyway, so the second cast is noise. I will drop only that second cast and keep the first, because removing it would turn the ratio into integer division. The JumpSuccessful == 0 guard stays in place.

This pattern is not limited to this file. MapUI, PlayerController, GameplayController and GameplayController2P use the same redundant "as" after Instantiate for maps, stickmen and splash/firework GameObjects, and GetJumpHeight casts ControlStickman.Body to StickmanPart. I will clean those up together so the codebase stays consistent. For each one I should confirm that the field's declared type already matches the cast target; if it does not, the cast is not redundant. A quick check should confirm that the trick and stickman lists still populate, and that the 2P ratio still shows fractional values such as 3/2 = 1.5.